The test scene's enemies drop only a single weapon-set power-up, and it always grants weapon 1. The napalm and beam tests therefore switch weapons directly instead of picking them up. The drops should offer one weapon set per pickable weapon, so every weapon can be tested through an actual pickup.

PowerUps() builds one drop per kind from a fixed kinds array. Each drop gets the same settings, including weaponID = 1. So the only weapon set that exists hands out the machine gun. The tests for weapons 2 and 3 have to call MDweaponsMaster.Instance.setWeapon directly, which skips the pickup path. I'll list weaponSet three times in kinds and number those entries 1, 2, 3 with a counter that only advances on weaponSet. The other kinds are left without a weaponID. That probably leaves them at the component's default, presumably 0, though I still need to confirm that default. A fixed per-entry weapon table would work too, but the counter keeps the array readable.

With three weaponSet prefabs, the test helper Drop can no longer pick the first match by kind alone. It needs a weaponID parameter, defaulting to 0 for the other kinds, and must match on both kind and weaponID. The napalm and beam tests should drop weapon sets 2 and 3 and wait briefly before firing, so the pickup lands first. The tests should show that each pickup equips the right weapon.